When a non-assetbundle download comes back as a short "404 Not Found" page, the request still ends up reported as succeeded: the state is set to SUCCEEDED and progress and success callbacks fire. Such responses should be treated as failures. Also, unloading an assetbundle request whose bundle never loaded should not throw.

Right now the completion handler sets mState to State.SUCCEEDED inside the successed branch and only afterwards checks the body. For non-ASSETBUNDLE types with text shorter than 500 characters that contains "404 Not Found", it sets successed to false. By then we are already in the success path, so the state stays SUCCEEDED and the progress callback (reported as 1.0) and the success handling still run. The 404 check is effectively dead. The fix is to run that check before the `if (successed)` branch, guarded by `successed` so it never overrides an earlier failure. A 404 body then takes whatever failure path the code already has. Setting the state back afterwards would be the other option, but callbacks would already have fired, so it is worse.

Separately, the ASSETBUNDLE unload case calls mWWW.AssetBundle().Unload directly. When the download failed, for example on a 404, the bundle is probably null, so I add a null check. A test should confirm that a short text body containing "404 Not Found" produces a failed state with no success callback, that a long body or an assetbundle type is unaffected, and that unloading a failed bundle request does not throw.